Some older callers still call NewWeaponFireData in shorter forms: an attack with no created-callback, swing fx without scale or owner values, and the projectile size with no argument. Against the current full signatures these calls do not compile. They should build again and behave exactly as the full methods do with plain defaults, so the callers need no rewriting.

NewWeaponFireData currently offers only the full forms. CreateAttack takes a trailing created-callback after the height. CreateSwingFx takes a scale and two integer values after the rotation. GetProjectileSize takes a float. The older call sites pass fewer arguments, and some use older parameter names: isHitScan and isBossFx for what is now canBeTransparentOnMultiplayer. I could give the existing methods default parameters, but that does not bring back those names for callers that pass named arguments, and it widens signatures that other code may already depend on. So I plan thin overloads that forward. The CreateAttack short form keeps an optional height of 0 and passes null for the callback. The CreateSwingFx short form passes a scale of 1.0f, then -1 and 0. What those two integers mean is unclear to me, so I will check that they match the full method's usual neutral values. The parameterless GetProjectileSize forwards 0f.

Edge cases: the full CreateAttack must tolerate a null callback, and I still need to confirm that. I also have to make sure the new overloads do not make existing calls ambiguous, especially if the long CreateAttack already gives height or the callback a default. Other callers that are changing alongside this should then compile unchanged. A test should pin down that each short form does exactly what the long form does with the forwarded values.